The platelet-clump alert handling still acts as if two enum values share one check box. In practice the code tests `PltClump` twice, so the "either value" logic does nothing. Clean this up so `PltClump` is treated like any other alert. Behaviour should stay the same, and the code should no longer suggest a merge that doesn't exist.

Right now, when the check boxes are restored from the saved list, the box tagged `AbnormalAlert.PltClump` gets a special branch. It is checked if `list.Contains(PltClump) || list.Contains(PltClump)`. Both sides are the same test. The comment above it claims the box stands for two clump values, so the comment is wrong and the condition is redundant. The model lookup in the companion form has the same shape, with a `PltClump`-or-`PltClump` branch next to a generic `Find`. The Chinese notes say the page now shows only the Q item and no longer R. So the merge is leftover and can go.

In this file I'm collapsing the condition to a single `Contains` and dropping the misleading comment. I'm keeping the branch itself for now, since the rest of the loop probably still handles the other boxes separately and deserves its own look. The generic lookup in the other form replaces that special case too. A test should check that saving and reloading `PltClump` keeps the box checked and keeps its model's message and rates.